When an object type is selected, the right-hand checklist tree sometimes stays blank and nothing says why. A non-numeric type ID or a failed query is silently swallowed, so users cannot tell an error from "no checklists". The tree is also keyed on a column the query does not return. The picker dialog is left undisposed after it closes. Real errors should be shown, an empty selection should stay quiet, and the tree should be keyed correctly.

Right now the fill routine for xtlCheckList wraps everything in a bare catch with an empty body. When the "Document" branch hits Convert.ToInt32 on a non-numeric type ID, or FillTreeList fails, the exception vanishes and the tree is just left cleared. With no selection, iRet stays -1 and the throw after it carries an empty sErr, which is also swallowed. I want to catch the Exception and show its message with MessageBox.Show, using oTools.ApplicationName as the caption and an exclamation icon. I will show it only when the message is not empty. That way the no-selection path stays silent, which is the expected state, while real failures surface. I will also reword the two comments that describe the old silent behaviour. The load handler in a sibling form gets a similar treatment, though it shows every message, uses an information icon and also logs the error.

The binding sets KeyFieldName to "ID", but the SELECT returns CHKL_HDR_MSTR.DESCR and CHKL_OBJ_LINK.CHK_ID, so the key should be "CHK_ID". After ShowDialog on ofrmSelectCheckList, I will call Dispose, as the other forms do. CHK_ID and DESCR are read right after that. They are probably simple fields that survive disposal, but that still needs a look. A test should check three things: a bad type ID produces a message, an empty selection produces none, and the tree's key field is CHK_ID.